SPC chart grouping by time puts daily slot boundaries at the wrong hour. On a machine east or west of UTC, a day's bucket starts at the time-zone offset, not local midnight, so samples land in the wrong day. Slots should start at local midnight whatever the machine's time zone.

GetTimeSlot counts elapsed whole seconds from an origin built by passing new DateTime(1970, 1, 1) through TimeZone.CurrentTimeZone.ToLocalTime. That value has an unspecified kind, so it is treated as UTC and shifted to local time. On a UTC+8 server the origin becomes 08:00 local on 1970-01-01. The row values from Convert.ToDateTime are already plain local wall-clock times, so the origin and the rows are on different clocks. Slots then start eight hours past midnight. Whole-hour offsets only shift day-sized slots, but a half-hour zone would shift hourly slots too, and the offset used is the zone rule for 1970, which may not match today's rule.

The fix is to use the unconverted new DateTime(1970, 1, 1).Ticks as the origin, so both sides are on the same local clock and no time-zone lookup happens. The sampling code in the control-chart sampling namespace computes time1970Span the same way and needs the same change, or charts and samples would disagree. A test should check that, for a daily frequency, rows at 00:00 and 23:59 on one date share a slot, a row at 00:00 the next day does not, and that this holds under any machine time zone.